The JSON wrapper model classes, such as IamComponentAuthSourceJsonWrapper, throw NotSupportedException whenever their typed properties are read or set, even when the object is used as its base model type. Base-class code like ToString or Equals then fails on a wrapper. Wrappers should work anywhere the base model is expected, and only direct use of the wrapper's own typed properties should throw.

Today each wrapper declares its enum properties (AuthSourceType, ComponentType, Status, Type, Appliance, Category and others) with override, and the accessors throw in both directions. Because the base properties are virtual, the throwing version runs even through a base reference, such as an IamComponentAuthSource or a ProvisionedComponent. Any shared code that reads these properties on the base type, such as ToString or the base Equals, blows up when it meets a wrapper. The existing comments already admit this.

I'll declare these members with new instead of override. That keeps the "don't touch typed properties" signal for callers who hold the wrapper type, while base-typed access falls through to the base implementation and no longer throws. I prefer this to making the overrides return defaults, which would hide the misuse entirely. The same swap has to be made in every wrapper class, and the comments that describe override behaviour need rewriting. One edge case is that base-typed reads now return whatever the base holds, probably unset values, not data from the JSON. Tests should check that a wrapper cast to its base type can be read, printed and compared without throwing, and that access through the wrapper type still throws.